The side-menu test drives the link buttons (comment, look-around, dev note, YouTube, Facebook, Twitter) by sending messages straight to the SideMenu object by method name. That skips the button wiring entirely, so a link button that is missing or hooked to the wrong handler would still pass. The test should tap each link button the way a user does. Separately, the title check for each toggle should also fail when the title shows the raw UID because no localized string exists.

Right now the test finds the "StaticUI/SideMenu" GameObject and calls SendMessage with "OnClickComment", "OnClickLookARound", "OnClickDevNote", "OnClickYoutobe", "OnClickFaceBook" and "OnClickTwitter". Then it checks the logged web or URL calls. That only proves the handler methods exist on the menu. It does not prove that a button leads to them. The toggles are already tested through app.Tap, so the link buttons are the exception. I want them tapped by path too, as "StaticUI/SideMenu/btnComment", "btnLookARound" and so on, with the same log assertions afterwards.

Tapping needs those buttons to exist in the player's scene setup. So the registration code that builds the side menu has to create a UIButton named "btn" plus each link name under the side menu. Each button's onClick calls the menu's "OnClick" plus the link name, the same way the toggles and the card's login button are wired there. The naming has to match exactly, including the odd "Youtobe" spelling. Otherwise the tap would land on nothing, or reach the wrong handler. Facebook and Twitter are still checked together with one combined Logged assertion after both taps.

For the titles, the test already compares the label to Localization.Get of the UID. But if a key is missing, Get probably returns the key itself, and the check passes trivially. I'll also assert that the label is not the bare UID string, so a missing translation gets caught.